Span fetches on tables whose primary key is text go wrong. The generated SQL declares the temporary primary-key table with a bare string column type, and in SQL Server that means a single character. Text keys get truncated and then collide or fail to match. Span fetches need to keep full text keys so that related rows load correctly.

CreatePrimaryKeyTable declares the @primaryKeys_ table variable. It builds the column type by converting the key property's type with ConvertToSqlDbType and printing the enum name as-is. For a Guid or int that is fine. For a string key it comes out as NVarChar or VarChar with no length, and SQL Server then treats the column as one character long. Every text key stored there gets cut down, and the PRIMARY KEY on that column would probably reject duplicates or mismatch keys when joining back.

My fix is to compute the SqlDbType once and append "(450)" when it is VarChar or NVarChar. 450 NVarChar characters still fit inside the 900-byte index key limit, which a PRIMARY KEY needs. Using MAX would break the primary key, so that is out. A per-property length from the map could work, but I'm not sure the map carries one. Every other type keeps the output it has now. The test needs a map keyed by a string Code with a Patient relation. A span fetch over it should produce exactly the DECLARE line with NVarChar(450) PRIMARY KEY.